The routine that builds HTTP response frames reads poorly. Its buffer is called `temp`, and each branch declares a string called `header1` even though there is never a second header. Someone reading the 204, event and chunked paths has to work out for themselves that `temp` is the whole outgoing frame. The encrypted-frame builder elsewhere has the same problem with `tmp`. I want these local names to say what they hold, so the framing logic is easier to review and maintain. Wire output, headers and behaviour must stay exactly as they are.

The method has three paths, and each one assembles a complete response into one byte list. For a 204 it writes only the status line, Date, Connection: keep-alive and a blank line. For Event10 it writes Content-Type and Content-Length, then appends the data. Otherwise it writes a chunked header block ending in the hex length line, appends the data, then adds EOL and the terminating "0" chunk with its blank line. The list then becomes `finalData`, which gets debug-logged. The list is named `temp` and each branch's header string is `header1`. Neither name says what it is: `temp` is the whole frame, not scratch space, and `header1` suggests a sequence that does not exist.

I'm going to rename `temp` to `frameBytes` and `header1` to `header`. Each `header` is declared inside its own if/else block, so reusing the same name in all three branches causes no scope conflict. I could extract a helper per branch or build the frame with a MemoryStream instead, but either would change structure for no functional reason, and a rename keeps the review trivial. I'm keeping `finalData` because it already describes what it is.

In the encryption routine that builds [2-byte length][ciphertext][16-byte tag], `tmp` plays the same role. I'll rename it to `frame` so the two builders read consistently. I'm leaving `aad`, `mac` and `encrypted` alone. I need to make sure every reference is updated, including the trailing `AddRange` calls in the chunked branch and the final `ToArray`. A missed one would fail to compile rather than misbehave, so the compiler is a reliable check here. Whitespace inside the interpolated header strings must not shift, because those strings are the bytes on the wire. The continuation lines are indented inside C# source outside the literals, so reindenting them is cosmetic. Still, I'll leave the literals untouched.

Since nothing should change behaviour, a test should pin down the exact bytes produced for all three paths. That means a 204 with no body or Content-Type. It means an Event10 frame whose Content-Length equals `data.Count`. It also means a chunked frame ending in EOL, "0", EOL, EOL. For the encrypted frame, the test should check that the output is 18 bytes longer than the plaintext, with the aad first and the tag last.